When a report is built, the per-day charts show nothing for placed sections: the day and time-slot totals they read are never counted in the report pass. Placed sections should count toward their starting day and hour, so daily course use shows correctly.

The report loop already walks each section, calls CountLinkedSlots, takes firstSlotID from section.theSlot[0] and bumps assignedSectionCount. It never touches the clsSchedule for that day, so totalInDay and totalInTimeSlot stay at whatever they held, and the day charts read stale or zero figures. I'll add the counts the same way drawSchedule does: find the day's schedule with getTabPageIndex(firstSlotID) on theIntConstraint, increment totalInDay, and add one at getTabIndex(firstSlotID) in totalInTimeSlot. Only the starting slot counts, matching drawSchedule, rather than every linked slot.

Counting afresh means the totals must start from zero, or a second report doubles them. So clearReportData also needs to zero each day's totalInDay and totalInTimeSlot entries and refresh the tab counters via updateScheduleControlCounter. A test should place one section on Monday's first hour and check the overall and Monday course-use labels read 100% and the by-day room usage reads 25%.